A bulk review operation run on the entire item set, rather than on one facet value, needs to act on the items the current filter actually covers. Values ticked in the facets since that filter was applied must not leak in, or the bulk action hits the wrong items.

In BulkOperationBackgroundWorker, GetFacetValueFilterXML assumes m_facetValue is set. It reads m_facetValue.Facet and builds a single-value copy of that facet to narrow the applied filter. For the whole-set case there is no facet value, so this would dereference null. The plan is to return early when m_facetValue is null with new FacetFilter(m_viewModel.Facets).GetFilterXMLForAppliedFilter(). That reuses the existing applied-filter path instead of inventing a separate branch in the batching code. The class summary and the method comment need a note about the no-value case.

What this depends on is that GetFilterXMLForAppliedFilter serialises the values marked PartOfItemSetFilter, meaning the ones the item set was built with, and ignores values the user has selected since. I'll pin that down with a test. Mark value "1" as part of the item-set filter, then call SelectValue("5"). The produced facetValue elements should carry only "1".